The single-record getters in the Access data layer name their result object eMode, an unclear name that matches nothing else in the classes, where Add already takes a parameter called model. The News, Menu and VIP getters should use a clear, consistent local name, so the code is easier to read and maintain. Behaviour must not change.

The News getter builds a "select * from News where ID=" query, runs it through Helper.ExecuteOdr, creates a SellaLor.Model.News called eMode, fills ID, NewsTitle, NewsContent, Author, AddTime, NewsClassID, NewsClassName and Hit from reader columns 0 to 7 if a row is read, closes the reader and returns the object. The name eMode is unclear, and the Add method just below takes its argument as model. I rename the local to model, which matches that parameter, and do the same in the Menu and VIP getters. Other DAL classes probably have the same pattern and still need a look.

This is a rename only. The name is local to one method, so it does not clash with the Add parameter. The query, the column indexes, the conversions, and returning an empty object when no row matches all stay the same. Tests do not need to change. The existing build and any get-by-id checks should still pass, showing that a known ID returns the same field values as before.